A stage costs more stamina than the game says it does. The sweep window lists 5 stamina for the first stage, as the world map's stage data gives it, but entering or sweeping takes 6 each time. Players are overcharged, and the point where a sweep is refused for too little stamina is wrong. Entering and sweeping should both take the stage's listed cost.

A related bug: clearing a stage after one hero death, revived in place, should still earn the "no more than one hero death" star. The result should be 3 for that stage.

Today the stage fight test expects 94 stamina after entering the stage, and 82 after sweeping it twice. That is 6 per run. Nothing in the test checks that number against what the player is shown. The sweep window's 消耗体力 label, formatted through Map_XiaoHao_TiLi, would show 5 for this stage. So the test currently pins a cost that disagrees with the UI. The server probably takes its stamina cost from a different source than the world map's stage entry, or adds something on top of it. I still need to find where the enter and sweep paths look up the cost. I will make both read the same per-stage value the map UI uses, rather than patch one of them, so the two paths cannot drift apart again.

For the test, I want the UI involved, not only the server. I will open the world map from cityui, tap the land, pick level 0, and open the sweep panel. Then I assert the label text equals the formatted string with 5, and do one sweep through m_saoDangOneButton. With 5 per run, entering goes to 95, the UI sweep to 90, and two protocol sweeps to 80. The copper expectation changes with the extra sweep. I will take the exact total from the stage's reward data rather than guess it.

The refusal edge also moves. Before, a sweep of 14 runs was refused at 82 stamina because 84 was needed. At 5 per run with 80 left, 16 runs would fit exactly. The refusal case must therefore ask for more than 16; 17 needs 85. After pumping frames, stamina must still read 80. That shows an unaffordable sweep takes nothing, not a partial amount.

The second problem is the star for "英雄死亡不超过1个". The goal allows one death, yet a stage cleared after a single death seems to lose that star. The death count is probably compared with a strict bound, or it is counted before the revive, when it should be counted at the end. I need to check how the client counts deaths and reports stars on the boss kill. I must keep zero deaths and exactly one death passing, and two failing. The hit point goal should still be lost after a death.

A new test will enter the stage, kill the fight role, and revive in place through the resurrect panel's local button. It waits for the button's onClick to be wired, because the panel builds over frames. Then it turns auto-fight on and waits until GetGuanStar(1011) is non-zero. It asserts 3, which covers the death goal plus the clear while the hit point goal is missed. Other work in this batch touches the expedition and gem panels, but this file only needs the stamina and star cases.